The Word writer's public class offers more than we mean to support. Callers can set their own licence key, switch merge-field preservation and IF-field updating or unlinking, pick a locale, and change the content type. They can also bind data tables, data readers and 2-D arrays through extra overloads. The class should expose only the supported entry points: opening a template, the NEXT-field switch, binding a row of values with column names, and repeat blocks from a DataTable. The installed licence key is always the one used. The missing-data-source error message also says "dota" where it should say "data".

Right now the writer class is a thin front over mPropertyBag and the data holder. LicenseKey reads and writes mLicenseKeyStr. PreserveMergeFields, UpdateIfFields, UnlinkIfFields and Locale pass straight through to the bag's PreserveFields, UpdateIfFields, UnlinkIfFields and CultureInfo. ContentType forwards to mTemplate and throws an SAException with MustCallOpenBeforeSettingContentType if Open has not run. For data, SetDataSource has overloads for a values/columnNames row, a DataTable and an IDataReader. SetRepeatBlock has overloads for an object[,] array, a DataTable and an IDataReader. All of them funnel into the private setDataSource and setRepeatBlock helpers.

The need is to shrink that surface to what we intend to support. I will keep EnableNEXTFields, Open, the row overload of SetDataSource that builds a RowWrapper, and SetRepeatBlock(DataTable, bookmark, maxRepeat). I will drop the rest. The private helpers stay as they are, because the kept overloads still call them. I am deleting the members outright rather than marking them obsolete or making them throw. A throwing property still shows up in IntelliSense and invites misuse. Obsolete attributes imply a deprecation period we are not offering.

Dropping LicenseKey means the writer always relies on the installed key. So the summary on checkLicenseKey should stop talking about "the key the caller set". It should say only that the installed key must be valid for this product and that the bag keeps it for the engines. I still need to check whether mLicenseKeyStr is referenced anywhere else. If nothing reads it, the field can go. I won't change the check itself beyond its comment.

Without the field-behaviour switches and Locale, the bag's PreserveFields, UpdateIfFields, UnlinkIfFields and CultureInfo keep whatever values they hold by default. I am not changing those defaults here. MustCallOpenBeforeSettingContentType may no longer be used anywhere, so the string resources need a look. IDataReaderWrapper, ArrayWrapper and RectArray2D are no longer referenced from this class. They probably still have other users in the shared code, so I'll search before touching them rather than assume they are dead.

The shared data-binding tests need trimming to match. The test that formats numbers in a de-DE bag goes, since it built a WordWriterPropertyBag with a CultureInfo. With it go the System.Globalization and WordWriter using directives. The DataSourceStorage ordering and case-insensitive lookup test is removed in the same pass. The AssertTwoRows helper and the reader rewind test remain. While I am in the XML template merge code, I'll fix the "dota" typo in the missing-data-source exception text. The rest of that message stays as it is.

A test should pin down that the kept paths still work. Binding values with column names and merging a field should resolve. A DataTable repeat block should honour maxRepeat, including -1 for all rows if that is what setRepeatBlock accepts. EnableNEXTFields should round-trip through the bag. A merge field that names a missing, non-optional source should raise an SAException whose text contains "The default data source is" when a default exists, or "There is no default data source" otherwise. A reflection-based check that the removed members are gone would also keep them from quietly coming back.